Some comments in this Revit plugin code still carry leftover step markers. One is a stray digit glued to the text ("3Crear Sketch Plane..."), and others are emoji keycap numbers (1️⃣, 4️⃣) in front of descriptions. They make the comments look broken and out of order, and the emoji can render badly in some editors. The comments should read as plain Spanish text with no numbering.

Three comments carry numbering that no longer fits the code. The comment before the SketchPlane creation, where the code uses view.SketchPlane or falls back to CrearSketchPlane, starts with a bare "3" run straight into "Crear". The comments above ProyectarPuntoEnPlano and EstaEnElPlano start with 1️⃣ and 4️⃣. The markers point to an ordering that the file's layout does not follow: the "1" helper appears after step "3". The emoji are multi-codepoint characters that some fonts and tools show as boxes or mangle when the encoding is lost.

I could renumber them into a consistent sequence, but the functions are not called in a fixed order that the numbers would describe, so numbering would go stale again. I prefer to strip the markers and leave the descriptive text unchanged. Only comment text changes, so behavior does not change and no test is needed. A successful build confirms nothing else was touched. Other numbered comments in the file may deserve a quick look for consistency.